The rename test in the screen tests sets the name label's text directly. That skips the way a player actually enters a name, so it checks nothing about what typing delivers. It should type into the rename field the way the keyboard does. It should also cover the empty-name case, where the game must warn that the name cannot be empty.

Right now the test finds "UI Rename(Clone)/Name", takes its UILabel and assigns the text directly: first "我是管理员", then "Knight". That only pokes the label. It never goes through the input component, so a typed value might not reach the rename logic the same way. The start is gaining a way to type into an object's UIInput, which sets its value and returns false when there is no input there. Using that here puts the test on the player's path, and asserting it returns true catches a wrong path.

I also want the empty-name case. I type "" and tap backbuttontest, then expect "Description: 名字不能为空". After that I accept the confirmation and tap buttontest on PlayerInfo again to reopen the rename screen before typing the banned word. That reopen is probably not needed, since the flow after the banned word continues without one, but it does no harm. The banned-word and success assertions stay as they are. The friends search test should switch to typing the player ID the same way.